Two problems in real-time capture and the change filter. Stopping capture on a self-trigger can write to the capture buffer through a trigger-flag offset that was never set for this run. The change filter also reports false changes, or misses real ones, because masked bits are handled wrongly. Capture should stop cleanly, and only changes in unmasked bits should count.

When the real-time trigger fires, the loop sets selfTrigger and clears bit 0 of Analyze.captureDataBuff[trigFlagOfs]. trigFlagOfs is not reset at the start of a capture, so it can hold an offset from an earlier run, or a value nobody assigned in this run, and the clear lands on the wrong byte. I'll set trigFlagOfs to UInt32.MaxValue before the loop starts and skip the clear while it still holds that sentinel. I prefer this to checking it against the buffer length, because a stale offset can still be in range. I should still confirm that every path that sets the trigger flag also records trigFlagOfs.

In the change check, the first sample is stored as data & MaskBit, but later samples are compared raw against that stored value. So any set bit outside the stored set looks like a change. Masked bits should be excluded, which means applying ~MaskBit to both the stored sample and every later sample so the comparison is like for like. Tests should cover three cases. A stop with no recorded flag offset must write nothing. A toggle in a masked bit must not report a change. A toggle in an unmasked bit must report one.